Test cases cannot be set up to run in several configurations, such as once per browser. Projects need to hold named dimensions like "Browser", each with its own values like "Firefox", so that test cases can vary along them. Project code everywhere needs one place to reach these dimensions and their values.

The project class already builds one manager per kind of business object in its constructor, passing itself in, and exposes each through a get-only property: TestResultManager, TestUnitManager, TestCaseManager and the rest. The new variant types all reach their variants and values through Project.TestVariantManager. TestVariant.Values, TestVariantValue.TestVariant, TestCaseVariantValue.TestVariantValue and the clone controller all call it. So the project has to carry a TestVariantManager built the same way, right after TestCaseManager, with a matching using for the TestVariants namespace. I follow the existing pattern rather than creating the manager lazily or passing it around. That keeps every object's Project reference enough to get at the variants.

What else needs doing: probably the database tables for TestVariants, TestVariantValues and TestCaseVariantValues, plus the resource strings. I also need to check whether the project's close or dispose logic walks the managers. A test should pin down that a freshly built project has a non-null TestVariantManager tied to it. Another should store a variant with values and read them back through the project.